The helpers in this common class that pull apart node strings give their split results the generic name "array". That goes for the host and port extractors working on "host:port" values and the loopback check working on dotted addresses. A reader has to rebuild what each index means from the split pattern every time. The locals should be renamed so their meaning is plain: node fields in the host and port helpers, address octets in the loopback check. Behaviour must stay exactly the same. The goal is easier review and maintenance of this parsing code.

The host helper splits `node` on ":" and returns the first field when it is non-empty. Otherwise, for example with ":30015", it falls back to "localhost". The port helper splits the same way and returns the second field as text when there are more than one, otherwise "7210". The loopback check splits `nodeName` on "\\.". It returns true only for exactly four parts that parse to 127, 0, 0, 1, and it catches `NumberFormatException`. In all three the result is held in a local called `array`, which says nothing about the contents. Expressions like `array[1]` or `array[3]` make you look back at the split call to know what you are reading.

I'll rename the locals to `nodeFields` in the two colon-splitting helpers and `octets` in the dotted-address check. I'm not extracting a shared split helper or adding validation such as checking that the port is numeric. That would change behaviour, and this is meant to be a pure readability pass. It matches the similar renames in sibling classes, such as `listeners` for the listener arrays and `lockedClass` for the monitor object. The existing comments still hold after the rename, so they stay as they are.

Each renamed variable is local to one method, so no callers are affected. Tests should pin down the current behaviour. "a:b:c" should give host "a" and port "b". ":30015" should give "localhost". null or a colon-free string should give port "7210". "127.0.0.1" should be loopback, "127.0.0.2" and non-numeric octets should not, and neither should a three-part address.